The write helpers (giBfsCodeWrite, giMmoListWrite, giTelCodeWrite and others) are called with bare 1, 2 and 3 to mean insert, update and delete. Readers have to infer that from comments. The calls should name the operation outright, and behaviour must stay exactly the same.

Here the code renumbers an entry with two giBfsCodeWrite calls. It first sets GiBfsSeq to GcCdeNoChg006Nos and writes in mode 1. If that returns 1, it sets GiBfsSeq to fiCodeInstNos and writes in mode 3. The grid cell changes only if both return 1. Only the nearby comments say that 1 means insert and 3 means delete, and the same bare numbers appear across many forms. That makes a wrong mode easy to miss. I'll pass Com.cINSERT, Com.cUPDATE and Com.cDELETE instead. One shared set of values is better than local constants in each form. Com probably already holds them, but I need to check that they equal 1, 2 and 3 and are ints the helpers accept.

Every call site across the forms needs the same change. That includes giBfsCodeWrite(1, 1), where I keep the second argument as it is, and the (int)1-style calls to giKeyCode2Write. Comments that say "mode 1 inserts, 2 updates and 3 deletes" stay correct. A test should show that insert, update and delete, plus this insert-then-delete renumbering, give the same stored rows and return codes as before.